The upgrade-tower tutorial only marks itself completed once the player has already upgraded a tower, so it never teaches anything. It should instead appear the first time a player opens a tower's menu in battle, with the commander explaining how to upgrade, so new players learn the mechanic when it becomes relevant.

Right now UpgradeTowerTutorial subscribes to EventTypes.UpgradeTower, and its parameterless Handler just calls Complete(). That records that the player upgraded something but never puts any guidance on screen. The other tutorials have the same problem, and I'm reworking them all the same way: each listens for the moment the player meets the feature and calls Show with a character and a localisation key.

For this tutorial, the right trigger is EventTypes.TowerMenuOpened. Handler will take the event's object argument so it matches that event's signature, and it will call Show(TutorialPersType.Commandor, "tut_upgrade_tower"). RepairTowerTutorial listens to the same event but only fires for damaged towers. I'm not adding a condition here, so opening any tower's menu is enough. I still need to check how BaseTutorial decides the tutorial is done, so that Show is never repeated on later menu openings, and what happens when both tutorials fire on the same menu opening. A test should confirm the hint appears on the first menu opening and does not appear again afterwards.